There is no test covering how feeding experience to a role card levels it up. We need coverage showing that the card advances according to the level table. When it is just short of a threshold, it must keep the leftover experience. It must never climb past the player's own level. That guards card progression against regressions.

RoleCardHelper.GetNewLevelCard takes a card and an amount of fed experience and returns a new card with a new Level and Exp. Nothing in the data tests exercises it. I'll add a test that loads the tables and uses card 2001. From the figures I plan to assert, its thresholds appear to be 30 and then 120 to reach level 3. The cap appears to leave Exp at 750 - 1 at level 5. I'll confirm both against the loaded table before relying on them. I'll check three boundaries. Exactly 30 + 120 gives level 3 with 0 exp. One less gives level 2 with 119 left over. A huge amount stops at the player level with exp one below the next threshold.

The cap depends on global.user.lv, which is shared state. So I'll temporarily set it to 5 and restore it in a finally block so other tests aren't affected. I'll also assert that the stored card's BreakUpCount reads 5. That probably ties the level cap to breakthrough data, and it should be checked against roleCardData.